The certgen command's tests check only one refused key-size combination, ECDSA at 512 bits. Bad sizes for RSA and Ed25519, and hash algorithms a key type cannot use, are not covered. The tests should show each of these is refused and leaves no files behind.

Right now the test for unsupported certgen options checks that DSA fails to parse and that ECDSA with "-b 512" throws NotSupportedException. After that it asserts the output directory is still empty. Nothing tests an RSA size outside what is allowed, a bit length given for Ed25519, or a hash a key type cannot take. So a regression there could go unnoticed. It could also leave a partial file, which the test exists to catch. I'll add cases in the same style: RSA at 3072, Ed25519 with "-b 512", ECDSA with "-h MD-5", and Ed25519 with "-h SHA-256". Each should throw NotSupportedException.

I'm inferring that 3072 is outside the RSA sizes certgen accepts and that Ed25519 only signs with SHA-512. I still need to check this against the validation code before relying on it. These cases go before the existing Assert.Empty on the directory. That way the same check also shows that none of these refusals writes a file.